Saving a task from the HRM task form writes a record without the date, staff member, check-in and check-out times, or the current task, customer and note. The task report therefore comes up blank or wrong. Saved tasks should keep everything the form shows, so the report can list them correctly.

At the moment the save handler checks only that task_staff has a selection. It then serializes temp_Tasklist into moredetails as it stands, without first copying the form's controls into it. The record carries no date, staff or check times, and the task, customer and note fields hold whatever the object already had, not what the form shows now. The report reads the JSON back as vmTaskReport, so those gaps show up as missing columns.

Right before serializing, I will fill temp_Tasklist from the form. Date gets SelectedDate formatted "dd-MM-yyyy", falling back to today when the picker is empty. Staff, task and customer get SelectedValue, which is the ids the list joins on, not the display text. Task and customer fall back to "" when nothing is picked. Check-in, check-out and note get the text of their boxes. TempTasklist needs the Date, task_staff, tim_checkin and tim_checkout properties to hold these. A test should save a task and confirm that the stored JSON holds the dd-MM-yyyy date, the staff and customer ids, and the times.